The HTTP helper in BGMHelper is named as if it were asynchronous, but it blocks and returns a plain string. That misleads callers. It should be named for what it does. The redundant resets of the empty result should go. CloudMusic's vague `Music` field should get a clearer name.

HttpGetAsync blocks on async calls and returns a string. Its own doc comment says it yields an empty string, never null, on failure or a non-success status. The "Async" suffix suggests a Task-returning method that callers should await. So I'm renaming it to HttpGet. Returning a Task instead would push async through CloudMusic's synchronous reader, and that is more than this cleanup needs. resmsg already starts as "", so setting it to "" again in the non-success branch and in the catch block does nothing. The exception log prefix should carry the new name.

The call in CloudMusic, which feeds JsonDocument.Parse, has to move to HttpGet. While I'm in that file, the field `Music` holds the cloudmusic.dll base address, so moduleBase reads better. Any other callers of HttpGetAsync elsewhere still need a look. A test should confirm that a failing request or a non-success status still returns an empty string, not null.